These admin teaching-affairs (教务) pages check the logged-in manager and the 教务 permission only on first load. On postbacks, that check is skipped and the page's manager field stays an empty object. Both should happen on every request, so handlers have the real manager.

Right now Page_Load only reads Session["mg"], redirects to /admin/Default.aspx when it is missing, and calls LsC.PermissionsAdmin inside the !IsPostBack branch. The page's mg field starts as new Mg(), and a new page instance is built on every request. So on a postback mg is a blank object, and any event handler that reads mg.MgLogin or mg.MgRank gets empty values. A session that expires between the first load and a button click is also not caught: no redirect and no permission call happen on that postback.

My plan is to move the session check, the cast into mg and the PermissionsAdmin call ahead of the IsPostBack test. ShowLab then stays the only first-load work, so grid state kept across postbacks is not rebuilt. I could copy mg out of Session inside each handler, but that would spread the check across the page. Response.Redirect(url) probably ends the response, so the cast should not run with a null session, but that needs a check. Two sibling pages in the same namespace have the same pattern and need the same change. A test should confirm that a postback with a session fills mg, and that a postback without one redirects.